When an account poll for a device fails with anything other than an account-controller error (for example, the device is missing from the device list), the exception escapes the poll. No ACCOUNT_POLLING_RESULT is fired and the device's status is not updated. Any failed poll should report a failure result and mark the device Disconnected. A refused login should still mark it Error.

Today the poll catches only AccountControllerException. An "AUTHENTICATION_ERROR" message sets the status to STATUS_ERROR with the LoginRefused result, and anything else caught sets STATUS_DISCONNECTED with NotResponding. Other exceptions are not caught here, probably including the one raised when the device id is not in the device table. They escape the polling routine, so no result is fired and the status stays wherever it was. The scheduler's timer callback probably now guards against exceptions, but that only logs them; it does not tell listeners that this device failed.

I'll widen the catch to Exception. The refused check then needs a type test as well, so that only an AccountControllerException carrying "AUTHENTICATION_ERROR" counts as refused. Every other failure falls through to Disconnected and NotResponding, which is a reasonable reading of a device we cannot reach or do not know. The class summary should mention this. A test should cover three cases: a device id absent from the list, which yields a failed result and Disconnected; an authentication refusal, which yields Error and LoginRefused; and a no-answer failure, which stays Disconnected.